Programmer fader values never reach the merged DMX output. The programmer contributor is always treated as ready, but it writes nothing into the merge engine during a frame. Programmer levels need to appear in the output and compete with faders, MIDI and other sources by priority and blend mode, the same way those sources do.

Right now ProgrammerContributor handles transition begin and end through _dataSource and has an EnsureBufferCapacity helper, but it has no Contribute override. A frame therefore skips the programmer entirely. The fader base, LED mapping and VST contributors are getting or already have their own Contribute, so the programmer should follow the same pattern. I read the faders from GetProgrammerFaders().Span, grow the reusable _contributionBuffer, and build one Contribution per fader. The universe is DmxAddress / 512 and the channel is DmxAddress % 512, with EffectivePriority, EffectiveBlendMode, SourceType.Programmer and _instanceId. Then I hand only the filled prefix to engine.ContributeBatch. Batching like this needs only one ContributeBatch call from the contributor per frame and avoids allocating each frame.

Faders with a negative DmxAddress are unpatched, so I skip them. That is why I track a separate written count and don't use faders.Length. When nothing is written I don't call the engine at all. Unlike the fader base, the programmer has no locking step. A test should run a frame with faders, programmer and MIDI, then check that the programmer value lands at the right universe and channel and that the higher priority wins. It should also check that an unpatched programmer fader leaves its channel untouched.